The connection and account tests in this test class assume each test starts from the account screen or the main menu. When an earlier test leaves the game on the map, with the in-game menu button visible, the next test's attempt to reach the main menu or the account screen stalls, and the test fails for reasons unrelated to what it checks. Each of these tests should reliably reach the main menu, or the login screen, wherever the previous test left the game. Tests should then pass regardless of the order they run in.

Most tests here open with `_game.ToMainMenu()` on the shared harness. The name suggests it gets the game from the account screen to the main menu, probably by pressing the guest or play button. `StartConnectsAndShowsTheAccountScreen` does not call it and simply waits until either `GameHarness.GuestButton` or `GameHarness.PlayButton` is shown. Neither step considers that the game might be in a match on the map. The game instance seems to carry over between tests, since the loop in the session-end test calls `ToMainMenu` repeatedly and checks `LastSessionType`. So if some other test ends inside a map, the account-flow tests here start from a state they can't leave.

The map state can be detected: `GameHarness.MenuButton` is visible only while in a game. To get out, I click that button, which opens the game menu, and then click its Quit button at "UI Root/Game/Windows/GameMenu/Content/6.QuitButton". After that the game should be back on the main menu or the account screen, and the existing `_game.ToMainMenu()` can carry on as before.

The choice is where to put this. Changing the harness's `ToMainMenu` would affect every test class that uses it, and I don't know whether other callers depend on its current behaviour. I also don't know whether the map tests would want quitting to happen silently there. Keeping the change local is the cautious option: a private `ToMainMenu` in this class that first leaves the map if `MenuButton` is shown, then delegates to `_game.ToMainMenu()`. Then I replace every `_game.ToMainMenu()` call in the class with the local one. That includes the calls inside the session-end loop and the final one after it. That way none of them can hit a leftover map state, and the next test isn't left there either.

`StartConnectsAndShowsTheAccountScreen` needs separate handling. It is about seeing the account screen or main menu after start, not about logging in. Still, if the game is on the map, neither button will ever appear and `RunUntil` will fail. So in that test I call the local `ToMainMenu` only when `MenuButton` is shown. I don't call it unconditionally, because that would log in a guest when the test only expects to see the screen. The condition means a clean start keeps its current path.

Edge cases: the Quit click may need the game menu window to open first. I am relying on `_game.Click` waiting until its target can be clicked, which I should confirm in the harness. If it only clicks whatever is present right now, I would need a `Within` wait for the Quit button. Also, after quitting, the game might land on the main menu or on the account screen. `_game.ToMainMenu()` presumably handles both, because tests already call it from either. The hard-coded "6.QuitButton" path depends on the game menu's hierarchy and will break if that menu gets rearranged. That risk is acceptable for a test-only helper.

What has to hold afterwards: each test in the class passes whether the game starts fresh, on the account screen, on the main menu, or inside a map. The simplest way to check is to run a map test just before this class, or to enter a map by hand before one of these tests, and confirm the guest-name and logout assertions still pass. The tests' own assertions stay unchanged. The only new thing is recovery of the starting state.